The key filter in the numeric edit box tests key codes against bare integers (74–83, 34–43, 44–49) and casts the edit box to TextBox in one place where it isn't needed. Nobody can tell which keys those numbers mean without a lookup table, and that makes the filter hard to review or change. It should read in terms of named keys and behave exactly as it does now.

The handler casts e.Key to int and compares it with magic numbers. In WPF's Key enumeration, 74–83 is NumPad0 through NumPad9, 34–43 is D0 through D9, and 44–49 is A through F. So the checks mean: numpad digits, top-row digits without Shift, and hex letters after the 'x'. I can compare e.Key directly against those enum members, because enum comparison uses the same underlying values. The result is identical and the intent is visible. I'm using ranged comparisons rather than listing each key or adding a helper set, because the enum values run in a row across each range and the ranges stay short and readable.

I'm keeping the grouping of the digit condition exactly as it is. && binds tighter than ||, so !Shift still applies only to the D0–D9 range and not to the numpad, which matches the comment above it. The End-key branch casts EditTextBox to TextBox, but every other line uses EditTextBox.Text and SelectionStart directly, so the cast does nothing and can go. Nothing else needs to change. A test should confirm that numpad and top-row digits pass and that Shift+D-digits are blocked. It should also check that A–F pass only after the hex marker, and that End still puts the caret at the end of the text.